Several test classes build the same idle main-menu scene by hand. Each one creates an inactive MainMenuScene object, gives it fresh gameplay data, fills in its fields, disables the component and activates the object. Each one also keeps its own copy of the "no exceptions were logged" assertion. The copies are starting to drift, and the upcoming in-fight tutorial tests need the same setup again. The collection tests should build their menu and check for exceptions through shared fixture code, so all suites set up the menu the same way. Test behaviour must stay the same.

Today the CollectionTests constructor builds its menu by hand. It creates a "MainMenuScene" GameObject, deactivates it and adds MainMenuScene. It sets Datas to a fresh GameplayDatas and assigns HeroDisplay, the three button parents and the three inventory prefabs. Then it sets enabled to false and reactivates the object. Keeping the object inactive while the fields are filled probably stops Awake from running on a half-configured menu. Disabling the component keeps the menu idle, so the tests can drive the collection screens themselves. ShopTests repeats the same inactive-then-activate dance with only MainCanvas and PrefabShopCanvas set. A third copy would be needed for the tutorial tests.

The need is duplication, not a defect. The setup is fragile in a way that is easy to get wrong: set a field after activation, or forget the GameplayDatas, and the menu wakes in a state no real scene has. I want one place that owns "an idle MainMenuScene whose fields a caller fills before it wakes". It should take a callback so each suite supplies only the fields it cares about. The shared helper has to keep assigning Datas and leave the component disabled, which is why CollectionTests no longer sets either. I also want it to return the component, because m_menu is still used by the tests.

I could instead lift the whole constructor body into a base class that CollectionTests and ShopTests inherit. But the two suites need different fields, and MenuTests already builds its scene through RunScene.Build with a setup lambda. A callback-based static helper matches that existing style better than inheritance does.

One ordering detail matters. The heroes and collection badges are parented under the main buttons transform. Today they are created after ParentButtonsMain is assigned but before the object is activated. To keep them under that transform and present before the menu wakes, I create the buttonsMain transform first and make both badges under it. Inside the callback I then assign it to ParentButtonsMain. Creating the badges in the callback would also work, but keeping them outside leaves the badge fields independent of the menu helper. The other fields, including the EnemiesInventory and ItemsInventory prefabs built through RunScene.Build with RunScene.Prefabs, move into the callback as they are.

The private AssertNoExceptions checks that RunScene.Exceptions is empty and joins the messages into the failure text. It belongs next to the Exceptions list in RunScene, so every suite reports logged exceptions the same way. The four Fact methods in this class switch to the shared one. In the same cleanup, ShopTests drops its own blank sprite for RunScene.Frames and its store setup for LeaderScene.Store. MenuTests takes the shared tutorial prefabs and gains a setup callback. I still need to check that nothing else in the project calls the removed local helpers.

For verification, the bar is that nothing observable changes. The existing CollectionTests should pass untouched. These include the leader collection showing the new leader's class and then clearing its badge, the leader card showing the name and level "1", the collection badge clearing with UIManager interactable again, and the armory count text and child count. ShopTests should pass the same way. If the helper woke the menu before the callback ran, or left it enabled, the badge and interactability assertions are probably the first to break. Those are the checks to watch.